UserColumnStyleConditionEditView still builds its resource manager directly with the stock ComponentResourceManager, while the other WinForms views are moving to one shared way of loading designer resources. This view should load its resources the same way, so that resource handling is consistent across the views.

It also carries a using directive for Priteno.Common.DataAccess.DataBase that it should no longer depend on.

Right now InitializeComponent creates a System.ComponentModel.ComponentResourceManager keyed on typeof(UserColumnStyleConditionEditView). The other views are switching to the shared global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, so this view should follow. I keep the local variable typed as ComponentResourceManager and only change the constructed type. That way every later ApplyResources or GetObject call on resources keeps compiling and behaving as before. I write the type fully qualified with global:: because the file lives in the Priteno.Common.View.WinForms namespace tree. Types with the same short names exist under both Priteno and Optima there, so a short or relative name could bind to the wrong one.

The Priteno.Common.DataAccess.DataBase using probably isn't needed anymore. I still need to confirm that nothing in this file uses a type from that namespace before dropping it. A test should open the view and check that its tabs and the uxBasicFilterBuilder come up with their images and texts applied, so that resource lookup by type still resolves.